The supervisor's Windows launcher-parent lookup carries its own private ntdll P/Invoke declaration and PROCESS_BASIC_INFORMATION struct. Those appear to duplicate native interop that the shared Peldedex.Core.IO.NativeMethods class probably already provides. Having two copies of the same Windows interop risks them drifting apart. The lookup should rely on the single shared definition and behave exactly as it does today.

Right now WindowsLauncherParent declares a private ProcessBasicInformation class constant of 0, a sequential struct with six IntPtr fields, and an NtQueryInformationProcess import that takes the struct as an out parameter. Open calls it on process.Handle, reads InheritedFromUniqueProcessId, and bails out when the status is nonzero or the parent id is not positive or exceeds int.MaxValue. I'd rather point at Peldedex.Core.IO.NativeMethods than keep a second copy. Making the local copy public in a shared place would be the other option, but it doesn't fit when the core project probably already has an equivalent.

The shared signature probably takes the struct by ref, not out. So I have to initialise a default ProcessBasicInformation first and pass it by ref, and size it with Marshal.SizeOf of the shared type. I still need to check that the shared struct has the same field layout and a field named InheritedFromUniqueProcessId, and that NativeMethods.BasicInformation really equals 0. Otherwise the query returns garbage or fails. The status and range checks stay untouched. A Windows-only test should confirm that Open on the current process returns a parent whose Id matches what the OS reports, and that it returns null when there is no valid parent.